Several local variable names in this controller say the opposite of what they hold, which makes the code hard to review. In the refresh routine, the list that fills the ordinary circuit slots is called `listed`, while the list that fills the feature slots is called `circuits`. In the colour handler, a light's object name sits in a variable called `body`. The clamped setpoint that is about to be sent is called `have`. I want names that match their contents, so the next person editing slot filling or setpoint handling is not misled. Behaviour must stay exactly the same.

The code works, but three spots read wrongly. In the refresh routine, `VisibleCircuits(objs, false)` goes into `listed` and fills `_circuitObj` and the Circuit* properties. `VisibleCircuits(objs, true)` goes into `circuits` and fills `_featureObj` and the Feature* properties. Anyone skimming would take `circuits` to be the ordinary circuit list and could easily wire a change to the wrong slot set. I will name the first list `circuits` and the second `features`, so each name matches the properties it drives.

The colour handler `OnColor` takes `_colorObj[i]` into a local called `body`. Elsewhere in this file `body` means a pool or spa body, the thing `LOTMP` is sent to. Here the value is the object name of a colour-capable light. It is used to read `STATUS`, to send the switch-on, and to send `ACT` with the colour code. Calling it `light` makes that clear. The setpoint paths, the step handler with `cur + delta` and the direct-value handler, both keep the clamped value in `have`. That reads like the current value, when the value that is current is really `cur`. The clamped number is the target to send, so `target` fits, both in the `target == cur` "at limit" check and in the `LOTMP` payload. In the direct-value handler it is also what gets written back through `SetInt("Setpoint" + (i + 1), ...)`.

I am keeping this to renames of locals. I could restructure the refresh routine to share one loop for circuits and features, since the two loops are nearly identical. But that mixes a behaviour-neutral cleanup with a structural change and makes review harder. The goal here is only readable names.

The order of the renames in the refresh routine matters. `circuits` already exists as the second local, so I have to rename it to `features` throughout its loop before reusing `circuits` for the first list. Otherwise the two declarations collide in the same method scope, or one loop silently reads the other list. I also need to check that no field or other local in `OnColor` or the setpoint handlers is already called `light` or `target`, because shadowing would compile but could change meaning. That still needs a look across the class. Comments near these spots mention values, not the old variable names, so they should stay accurate. I'll still reread them.

The names appear only inside these method bodies, so no callers or property names change. The Circuit*, Feature* and Setpoint* property keys, `_circuitObj`, `_featureObj` and the JSON payloads all stay identical. Since no other files are touched alongside, none of them should refer to these locals by name, but I should still confirm it. As locals they shouldn't, but a quick search is cheap.

Tests should pin down that behaviour is unchanged. A step past the upper limit, such as 104 plus one in Fahrenheit, should send nothing and report "at limit". An out-of-range reported value should be clamped and sent. A direct value should be clamped, sent and written back to the matching Setpoint property. A light whose status is not ON should get a switch-on before its `ACT` command, and an empty slot or an index outside the names list should send nothing. After refresh, circuit slots should hold only non-feature objects and feature slots only feature objects. Slots beyond each list's length should be hidden and blank.